Manager calls across the scenes and item scripts go through the generic `Singleton<T>.Instance` wrapper, e.g. `Singleton<AudioManager>.Instance` or `Singleton<PopWindowMgr>.Instance`. Elsewhere in the code the managers are reached as `StoryManager.Instance`, so two access styles are mixed for the same kind of service. Everyone should reach the managers the same way, so the code reads consistently and there is one path to each shared instance.

In the story cover's click handler, the code plays the click sound through `Singleton<AudioManager>.Instance`, opens the mini store through `Singleton<PopWindowMgr>.Instance.Open<MiniStoreWindow>`, and schedules the delayed edit through `Singleton<CoroutineManager>.Instance.DoAction`. A few lines later in the same handler it calls `StoryManager.Instance.EditStory` directly. I want every manager call to use the class's own `Instance` property, matching how `StoryManager` is already used. For that, `AudioManager`, `PopWindowMgr`, `CoroutineManager`, `FilterManager` and `GameMgr` each need a static `Instance`. I still have to check that each one exposes it and returns the same object the generic wrapper gave. If a second instance were created, state set through one path would not be visible through the other.

The change is only a swap of call sites. The arguments, the two-second screen lock, the lock and network checks and the one-second delay stay as they are. The filter camera, filter icon, comic and home scene scripts need the same swap, and I should search for any remaining `Singleton<` uses. A test should confirm that the click sound still plays, that the store opens with the "comics" pack, and that an unlocked tap still calls `EditStory` after the delay.